Saving an image with an explicitly requested file format does not produce that format. The path's extension decides the encoder, so asking for BMP at a path ending in ".img" does not give a BMP. An explicit format should win over the extension, and the file should still load back correctly.

Today OpenCvImageCodec's save path passes the target path straight to Cv2.ImWrite, so OpenCV picks the encoder from the extension. The format argument callers pass is effectively ignored. A path with an unfamiliar extension like ".img" either fails or gets an encoding the caller did not ask for. I will keep ImWrite for VisionImageFileFormat.Automatic, since letting the extension decide is exactly what Automatic means. When a concrete format is given, I will encode in memory with Cv2.ImEncode using ResolveExtension(format), then write the bytes myself. Renaming the file or appending an extension would surprise callers who chose that path. I should check whether the ImEncode result needs handling the way ImWrite's boolean does.

In the codec test, I will save a Bgr24 2×3 image to "explicit.img" with Bmp. Then I will assert that the file starts with the "BM" magic bytes and that LoadAsync round-trips the pixel data.